Combining GIF resources into a sprite does not work today. The GIF combiner builds an 8-bit indexed bitmap, and the images cannot be drawn onto it. GIF sprites should be produced just like JPEG and PNG ones, so that sites using GIF images get sprites too.

Today CreateSpriteCombiner hands SpriteCombiner PixelFormat.Format8bppIndexed for ResourceType.Gif. In GDI+ you cannot create a Graphics object from an indexed bitmap, so any attempt to draw the source images into the sprite fails. That is probably an exception from Graphics.FromImage inside SpriteCombiner, which I still need to confirm. JPEG and PNG use 24-bit RGB and 32-bit ARGB, and neither has this problem.

The simplest fix is to compose GIF sprites in Format32bppArgb and let the GIF encoder quantise to a palette when saving. I prefer this to hand-quantising into an indexed bitmap with LockBits, which would mean palette logic we don't need. I pick ARGB over RGB so that transparency in the sources survives composition, although how well the encoder keeps transparency and colour fidelity is worth checking. The doc comment needs updating to match. A test should combine two or more GIFs without throwing, produce a readable GIF of the expected dimensions, and keep each source in its place.